Unsignalized intersection level of service is worked out in two places: the map's node information uses its own copy of the delay bands, while the report writers use the report unit's bands. These could drift apart, so the map and the reports could disagree. Both should give the same letter from one definition.

Right now SynConstants.DoHCMUnsLos carries its own table of control-delay bands: A up to 10 seconds, B up to 15, C up to 25, D up to 35, E up to 50, F beyond. The report unit (SynReportUnit.SynReportUnitUnit) already has a DoHCMUnsLos that the report writers call. With two copies, the map and a report can grade the same delay differently if one table is edited. I'm keeping the SynConstants entry point so existing callers in the map code don't change, and turning it into a one-line forward to the report unit. That makes the report unit's bands the only source, and I won't need to move callers onto a different name.

The test in this file that pins the old thresholds no longer tests anything this class owns. It also assumes bands that now live in the report unit, so I'm dropping it. Any coverage of the bands, including the exact boundary values, belongs with the report unit's tests. I should check that those tests exist.

In the HCM7th event-handler partial file, DisableIfNotRightDirectionAndWorkzone also goes. I still need to confirm where it is declared or used now.